Complaint numbers can come out duplicated. When two users ask for the next complaint number for the same company at nearly the same time, both can receive the same value. That happens because the counter row is read first and saved later as a separate step. Each call should hand out a unique number: a concurrent caller must either wait or fail, and must never get a duplicate. The number returned and the stored counter must always agree. This matters because complaint numbers identify documents, and duplicates cause confusion and data conflicts. The fix should work on Firebird as well as the other supported databases.

Today `DajNastepnyNrReklamacji` fetches the "RK000001" `ENumr` row with a plain LINQ query. It computes `Nrkol + 1`, or 1 when no row exists, and then saves through `DodajAktualizujNumr`. Nothing ties the read and the write together, and the code's own comment admits that two callers can get the same number. The fix is to open a transaction and read the counter row with a row lock, so a second caller blocks or hits a lock conflict until the first one commits. The obvious route is NHibernate's Upgrade lock mode. On Firebird, though, that only emits FOR UPDATE, which does not lock the row; only WITH LOCK does. So I'll use a native SQL query mapped to `ENumr` and append " with lock" when `NHibernateHelper.TypBazy` is Firebird, or " for update" otherwise. If the session already holds that entity, the query won't overwrite its cached state, so I'll `Session.Refresh` the row to work from the locked value. `DodajAktualizujNumr` gets a second argument so the save takes part in this transaction. I still need to check how it currently manages its own transaction.

Testing a race deterministically is the hard part. I'll build the DAO and swap its `Session` for one opened with an `EmptyInterceptor` subclass. In `OnFlushDirty` it runs a one-shot action, cleared before it is invoked so it fires only once. That action updates NRKOL + 1 on a separate connection through `fBaza`, exactly between our read of the counter and its save. The test seeds the NUMR row for company 72 with NRKOL 10.

With the lock in place, the intruding update should fail with an `FbException`, which I swallow and treat as "the other user didn't get in". If it does succeed and reports one row, the outcome must still be consistent. So the expected number is 12 if the intruder succeeded and 11 otherwise. Both the returned string "N/year" and the NRKOL stored afterwards must equal it. That way the test pins down that there is no lost update and no duplicate.